The Hose script carries noise that makes it harder to read. There is a stray "// Fields" comment, and the power-smoothing line uses redundant `this.` qualifiers and extra parentheses. We want it tidied to match the cleanup happening elsewhere in the project, with no change in behaviour.

In Hose, the power ramp runs only while GameManager.Instance.decreaseWater is above zero and consumeWater is set. There it lerps m_Power toward this.power at a rate of Time.deltaTime * this.changeSpeed, with the product wrapped in its own parentheses. Because power and changeSpeed are fields of the class and nothing local shadows them in that spot, `this.` adds nothing. The grouping parentheses are also redundant, since the product is computed before it is passed as an argument either way. The "// Fields" comment just labels what the declarations already make obvious.

I am doing the same kind of simplification that drops `this.gameObject` in the collision detector's iTween calls. The Lerp arguments and the condition stay the same, so there is nothing new to test. The only thing to check is that the script still compiles and that the hose power still ramps as before in play mode.